The pilot diagnostics no longer build against the core library. The shared status and verdict vocabulary was renamed (display status, engine verdict), and `RulePackage.Load` no longer takes the parameter the diagnostics pass to reload the test mapping file. Other fixtures and the results pane are moving to the new names at the same time.

The diagnostics should compile again and keep asserting the same guarantees. The interval case must still withhold point verdicts and carry BoundaryUncertain. A manual review must still leave the archived engine verdict unresolved. The reloaded mapping file must still feed the revised run.

Three spots in the diagnostics still use old names. The mapping round-trip reloads the test file with `RulePackage.Load(path, allowTestProfiles: true)`. The interval check requires all 14 TEST-ROOM-AREA results to have `DisplayStatus.Unknown` and the BoundaryUncertain reason code. The manual-review check requires the archived TEST-MANUAL result to have `Verdict.Unknown`. In the new vocabulary the unresolved engine verdict is `Verdict.Undetermined`, which the egress fixture also now uses as its default. The display status for a withheld, uncertain result is `DisplayStatus.Warning`. I map each old name to its new counterpart and keep the conditions themselves unchanged.

The Load call is the one place where the mapping is not just a rename. The reload now passes `verifyChecksum: true`, so the file written by `VerifyCandidateSaveForTest` has to carry a checksum that matches on reload. I expect it does, since that is the editor's normal save path. If it doesn't, the diagnostic fails at load rather than later, which is the stricter outcome I want. I should still confirm that test-profile packages load without the old opt-in flag.

The Unknown-to-Warning mapping for display status also needs a look against the engine. If an interval result now shows as NoData, checking for Warning would wrongly throw "Synthetic interval did not withhold point verdicts". The nearby comments still say "Unknown". Two of them describe the unresolved verdict and still read correctly, so I leave them. When the diagnostics run, the mapping reload should succeed with checksum checking on. All 14 rooms should come out Warning with BoundaryUncertain. Exactly one manual record with two checklist lines should exist, and the archived verdict should still be Undetermined.